The field-type generators in JStudio.FieldTypes are hard to read and keep consistent. The description language key variable is misspelled as "Dexc" in several classes, and in others it appears under opaque names like str and str2. I want clear, consistent naming across these generators so future edits are less error-prone. The generated XML and PHP output must stay exactly the same.

In this calendar field's getXmlFormField, the description key COM_{comName}_FORM_{controller}_{label}_DESC is built into strLangDexcKey and passed as the {2} argument for description= in the calendar field line. The typo is harmless to behaviour, but it is copied across sibling field types: another calendar variant, the list and textarea/editor generators. The category field goes further and uses str and str2. I'll rename it to strLangDescKey everywhere, and give the category field strLangKey/strLangDescKey as well, so a reader can see at once which value feeds label= and which feeds description=.

Only the local name changes here. The format string, argument order and strClass stay as they are, so output is identical. While cleaning the sibling classes I'll also drop the unused key computations and the needless object[] wrappers in AppendFormat/string.Format, which also doesn't alter output. A test should compare the generated field XML before and after, checking that label= and description= still carry the plain key and the _DESC key in that order.